A curve through evenly spaced points on a straight line currently gets NaN or infinity for its length, so its length and its point-at-distance lookups are wrong. Straight runs should measure correctly, and a test should keep it that way.

The arc-length antiderivative getInt divides by c1, the t² coefficient of the squared-speed polynomial. Its own doc comment says a straight segment, where that coefficient is zero, gives NaN or infinity. Evenly spaced collinear points are the simplest way to reach that case. Once CurveLength is not finite, GetPointAtNormalizedDistance has nothing sensible to work from. The fix belongs in getInt: when c1 is zero, the speed is the constant square root of c3, so the integral is just that times t. Here the exact zero comparison should hold, because these coordinates are small integers, but nearly straight input probably still needs a look.

In this test file I extend the existing curve test rather than adding a new one. Three points at x = 0, 10 and 20 give a run from (5, 0) to (15, 0). So the test should pin a CurveLength of 10 to 3 decimals, and an X of 7.5 at normalized distance 0.25 to 2 decimals.